The arcade currently plays only Decepticon Grudge, Timed and Cube Clash. Its select menu also lists Capture the Flag (in two biomes), Energon Capture and Horde, but these have no board, rules or scoring, so nobody can start or test them. I want each of these three modes to be a short, deterministic battle that can be won and lost quickly, with readable names and descriptions. That covers every Capture the Flag entry in the menu, whatever its biome. We need them so tests can check the real game logic for flags, ore capture and horde waves.

Right now `Spawners` maps only DecepticonGrudge, Timed and Cube to spawner cells. `Register` gives each of those a scene builder that calls `Steps.BuildScene(Size, spawners, false)`. `Fill` calls `Mission(arcadeSelect, mode)` once per mode and writes the scene name, display strings and mode-specific steps onto the one mission that call returns. The other modes in the menu never get a scene. Capture the Flag is a specific problem because the menu offers it in two biomes, Suburbs and Desert. Filling only the mission that `Mission` hands back would leave the second entry pointing nowhere.

I'll add CaptureTheFlag, EnergonCapture and Horde to `Spawners` and keep calling `Mission` for each mode, so a Suburbs entry still exists. After that I'll walk `availableMissions` and fill every mission whose `gameMode` is one I build, skipping nulls. This covers both Capture the Flag biomes without special-casing Desert. The existing three modes still get the same fields through the same switch.

The scenes need more than a floor this time. Capture the Flag needs two `DestinationArea` objects named AutobotBase and DecepticonBase, built from the grid's `Node_x_z` children. It also needs a Decepticon flag on the board: an actor carrying an `AbFlag` for `Team.Computer` with an `AbHoldingFlag` that applies no buffs. Energon Capture needs an ore actor carrying `AbCapturePoint` with a one-turn capture and an `AbIgnoreShove` buff for whichever side owns it. I'll add a small helper for these teamless props: an `Actor` with an `Avatar` child, a bare renderer, no attributes and the single ability. So `Register` now calls a mode-aware `BuildScene` that adds these extras on top of the shared floor. I'll keep the base cells, flag cell and ore cell as public fields so the bases and steps agree on them.

The mission steps follow the Cube pattern: team size 1, Grimlock on a spawner, and both units set to 1 HP so one hit decides the battle. `CaptureTheFlagStep` and `ZoneCaptureStep` take their bases as a private struct. I have to read it with `Build.Get<object>`, set `depositCoord`, add a spawn info on the right spawner, then write it back, because editing a boxed copy alone changes nothing. Both modes are capped at one round through `roundLimitMax`. For Horde, a `HordeWavesStep` gets one wave (Grimlock on every difficulty, at most one actor) and one turn between waves. The game appears to end a horde only when the last unit falls, so the "win" there is a completed mission, not a Bumblebee victory. Win conditions and respawn come from `CommonMission.zoneDiffData`, so I'll set every entry to one flag to win and a two-round respawn for both sides.

The text table needs the three names and descriptions, names for the flag and the ore, and the in-game labels these steps probably look up. That means entry 315 for "Capture [0] flags.", the mission-zone `TextID`s, and the Horde `MissionPanelLabel`s. Without them the HUD would show missing keys. The comment on `Fill` should now say it fills all missions of a mode, not one Suburbs mission.

Tests should play each mode both ways. For Capture the Flag, Bumblebee walks onto the flag two cells ahead, returns one cell into the base, and wins with one `CTF_FlagCaptured` reward. For Energon Capture, he defeats Grimlock, keeps the ore through the turn end, and wins with one `Ore_ZoneCaptured` reward. For the loss, ending the turn lets Grimlock kill Bumblebee, and the screen shows "Mission Failed". For Horde, the wave should spawn beside him and the mission should end once he falls. Every run should report no errors.